Several locals and parameters in this control have names that say nothing about what they hold. The object handed to the DTM channel as the control is called `dnm`. The culture name picked in ChangeLanguage is `str`. The user-rights key and the connection-state text both arrive as `p`. Anyone reading the status-bar helpers or the language switch has to trace each use to learn what these values mean. Rename them so each name states its content. Behaviour must stay exactly as it is, since this is purely a readability cleanup.

At present the code gets the device tag by passing `this`, held in a local named `dnm`, by reference to `m_objDtmChannel.GetDTMAddress`. The comment there already explains that the control itself goes to the channel. ChangeLanguage maps the language code to a culture string held in `str`: "1033" gives "en-US", "1031" gives "de-de", and anything else falls back to "en-US". It then builds a CultureInfo from that string and sets it on the current thread. setUserRightsinStatusBar takes `p`, looks it up in rsManager, and shows either the translation or the raw key. setConnectionStateInStatusBar switches on `p` against the DTMConstants values.

No behaviour is broken here. The problem is meaning: `dnm`, `str` and `p` hide what they carry. I'll rename them to `ctrl`, `culture`, `userRights` and `connectionState`. Each of these follows from how the value is used: the control passed to the channel, the culture name, the user-rights resource key, and the connection-state text matched in the switch. Both `p` parameters belong to private methods, so callers pass them by position and none of them need to change. The `ref` argument to GetDTMAddress is still the same local, now under a new name, so whatever the channel writes back is handled as before.

The setUserRightsinStatusBar XML doc still has `<param name="p">`. It should probably become `userRights` so the documentation matches, although it doesn't affect compilation. Nothing else in this file refers to the old names, because each is local to its own method. A related cleanup in the configuration page gives the field that carries the scan range the name `m_scanRange`. The string it sends to SetConfiguration in the burst-mode position keeps the same "start-end" format, so these renames fit with that.

A test should confirm that behaviour is identical. Language 1031 should still give a de-de thread culture, and any other code should give en-US. An untranslated user-rights key should still appear verbatim in the status bar. Each DTMConstants connection state should still select the same resource string. Unknown state text should still leave the status bar untouched.